The game's UI has a HUD with buttons for notifications and help, but players have no way to look up recipes: what a building produces, how many days it takes, and which ingredients go in and which results come out. The HUD should get a "Recipes" button that opens a recipe book. The book lists building categories (gatherers, farms, factories), each expandable to its buildings and their products. It also has a search field whose first result can be picked. Choosing a product shows its recipe. Players need this to plan production chains without guessing.

The UI builder calls one static method per HUD feature: QueryTool, Notifications, Help and others. Each method builds prefabs, wires data-binding components to a view model, and adds a HUD button that toggles the panel. Nothing builds a recipe book. The RecipeBookUI and RecipeUIViewHelper components probably already carry the logic: categories, search results, selecting a product, and the current recipe's fields. What is missing is the GameObject tree and the bindings that connect them to the screen. So I add a RecipeBook(ui) step next to the others.

The structure copies the help panel. The panel has a DataBindingStaticRoot bound to the RecipeBookUI. Categories form a list of clickable entries. A DataBindingToggleLeaf on isSelected enables a "Buildings" part that lists the sub-categories. Each building lists its products, and a click on a product calls SelectProduct. The search field is a TMP_InputField with a text component, plus a list of search results. A "SelectFirstResult" button calls SelectDefaultResult. The recipe part starts inactive and is toggled by hasCurrentRecipe. It has its own static root on the RecipeUIViewHelper, so the recipe labels bind to that helper's fields rather than to the book. The building categories are looked up as DataCategory assets by name. I filter out missing ones so a renamed asset does not leave a null entry in the array.

The click wiring is the same three lines in notifications, help and now two more places, so I extract it into ClickOn. ClickElement itself needs care. It currently resolves its handler with target.GetType().GetMethod(method). That fails if the target has more than one method with that name. The book probably has overloads, for example a selection method that takes either a product or a search result. Instead of renaming methods on the view model to fit a string lookup, I make ClickElement choose the overload whose single parameter accepts the clicked list element. It uses Single, so a method that matches nowhere or in two places still fails loudly on click. It does not silently call the wrong handler. The notification and help handlers each take one parameter, so they should keep resolving as before, but that is worth a check.

For bindings whose target component I need to configure further, I add a Leaf<T> helper. It takes a FieldInfo and sets targetField through SerializableFieldPropertyInfo.Get. This matches how the existing List helper is called with a FieldInfo, and most fields come from nameof, so a rename there breaks the build instead of the binding. The TMPro text leaves need their text component set by hand. Simple labels with a plain field name still go through Tools.Text. The days label uses Tools.Text with a "days: " prefix.

Edge cases: the recipe panel must stay hidden until a product is chosen, hence the toggle leaf and the inactive start. The search results list may be empty when SelectFirstResult is pressed. RecipeBookUI.SelectDefaultResult should handle that, and I still need to look at how it does. EntryName leaves are added on categories, products and results so that test clicks can find entries by their shown name.

The test should walk both paths. Start a new game, click "Recipes", open "Gatherers", click "Ore", and check that RecipeUIViewHelper.result1Name is "Ore". Then type "wat" into the search field, click "SelectFirstResult", and check that result1Name becomes "Water". Frames need to run between steps so the bindings refresh.